When inventory updates are sent without a full update, the rate plan list fetched earlier in the process is reused as it is. If that earlier fetch came back with an error, such as wrong credentials, every later non-full update keeps failing with the same stale error until a full update or a restart. The cached list is also reused when the next call is for a different hotel, so that hotel's rates are checked against the wrong hotel's plans. A failed fetch should be retried on the next call, and a change of hotel should trigger a new fetch.

Today the UpdateInventory path keeps the GetRatePlans response in the static s_lastRatePlansResponse and only refetches when that field is null or fullUdpate is true. When the fetch answers with a non-empty Status.ErrorMsg, the code adds a failure and stops all rate sending, but the error response stays cached. A later call without fullUdpate skips the fetch and reuses that error response. The cache also carries no record of which hotel it belongs to, although the request's Credentials.HotelId is parsed from inventoryUpdate.hotelId on every fetch. A call for another hotel therefore reuses the first hotel's plans.

My fix keeps the cache but widens the refetch condition. I also refetch when the cached response's Status.ErrorMsg is non-empty, or when a new static s_lastRatePlansHotelId differs from the incoming hotelId. I set that id right after a fetch. I could clear the cache on error instead, but an error response is still useful in the same call for reporting the failure, so checking it at the next call is simpler. For the hotel, a dictionary keyed by hotel would avoid refetches when callers switch back and forth, but a single remembered id is enough for correctness and matches the single-slot cache. A refetch that ends in an exception probably leaves the old response in place while the id still differs, so the next call tries again. I also update the comments that describe the error case. And I make the proxy from GetServiceProxy a using declaration in this method and in the booking method, so the client is disposed at the end of each call.

The condition reads s_lastRatePlansResponse.Status.ErrorMsg. That relies on Status being non-null, which the existing post-fetch check already assumes.

The tests' UpdateInventory helper gets an optional fullUdpate argument so a test can call without a full update. The new test first makes a full update with wrong credentials so an error response is cached. Then a non-full call must succeed, proving it refetched. After clearing the recorded updates, a non-full call for hotel 1002 must also succeed, and the recorded rate plan ids must be exactly 21. The fixture comment changes to say each test starts with fullUdpate true.